Several identifiers in the GATT browser carry misspellings: "Opend" for "Opened", "Conneced" for "Connected", "charcteristic", "desciptors", and a comment reading "letecterristics". In the advertising-data window, a local byte array in the GUID helper is also named Guid, the same as the type it is passed to. This makes the code harder to read and search, and the public property on the advertising-data window exposes the typo to other classes. I want these names spelled correctly and the GUID helper to read clearly, with no change in how any window behaves.

The advertising-data window exposes a public property, advDataOpendWindowList. It holds the list of open advertising-data windows, which it shares with the main window. Its WndProc handler walks this list when the system-menu command fires: it sets isAdvDataWinClosing on each window, closes it, and clears the list. The window's Closing handler also uses the list, removing the entry whose bda matches advDataWinBDA. The name is simply misspelled. The same slip appears across the project: advDataOpendWindow and already_opend in the main window, charcteristicOpendWindow and desciptors in the services window, and the ConnecedDeviceItem class. I am correcting them together so one spelling is used everywhere.

Renaming the property to advDataOpenedWindowList is a public-surface change. Whatever code assigns it, probably where the main window creates an AdvertisingData window and hands over advDataOpenedWindow, must be updated in the same pass, or the build breaks. I still need to check every reference to it and to ConnecedDeviceItem across the project, including any XAML bindings, since those would only fail at runtime. The explanatory comment that mentions the list by name also needs updating so it stays accurate.

In ByteArrayToGuid, a local byte array named Guid sits next to new Guid(...). C# still resolves new Guid to the type, so the code works, but a reader has to think about which Guid is meant. I am renaming the array to GuidData rather than adding a type alias or qualifying as System.Guid, because the clash comes from the local's name, not the type's. The body otherwise stays the same: it builds the base UUID 00000000-0000-1000-8000-00805F9B34FB, overwrites bytes 0 and 1 from data, and returns a new Guid.

Nothing here should change behaviour. A test should pin down that ByteArrayToGuid, given two bytes, returns the base UUID with only its first two ToByteArray bytes replaced. It should also check that closing the main window still closes every open advertising-data window and leaves the shared list empty. Beyond that, a clean build is the main check.